In the item lists (contacts, calendar, tasks, notes, journals), clicking a partly ticked "select all" header box leaves it ticked while the rows stay partly ticked. A click should clear every row and the box when any row is ticked, and tick everything when none is.

Today the header m_CkBox in each list uses the checkbox's own click cycle. Row updates hang off CheckedChanged, and CheckStateChanged only raises ProcessChkedChange again. When some rows are unticked the box sits at Indeterminate, and Checked is already true there. So a click that moves it from Indeterminate to Checked changes CheckState but not Checked. No CheckedChanged fires, the rows are left untouched, and the header shows ticked over a partial selection. I could try to catch the missing transition in CheckStateChanged, but that is where the flag handling already lives. Taking the cycle away is simpler. I set AutoCheck to false and handle Click myself: Unchecked goes to Checked, and anything else goes to Unchecked. Every click then flips Checked, so CheckedChanged drives the rows as before.

Going from Indeterminate to Unchecked does change Checked, so the rows clear. The existing MouseClick handler stays attached, and I still need to check that it doesn't also toggle the state. The same edit goes into every list that builds this box, including journals. A test per list type should tick all rows, untick one, click the header, and assert that the box is Unchecked and no row is ticked. The test setup can share a helper with the Ctrl+A test.